All browsers that use the web app today share a single storage folder. A sign-in or culture choice made in one browser therefore appears in every other browser. Each browser should keep its own sign-in and settings, so that users do not see each other's session.

StorageService now reads Storage:Path once in its constructor and keeps every item, such as the auth ticket and the culture, as files in that one folder. In the web host, every browser that reaches the service hits the same files, so one person's ticket signs everyone in. I need a per-browser identity. The app's start can issue a GUID cookie and pass it down in two places: through HttpContext.Items to App and on to Routes, and to the culture provider, which runs before any component. I want a method on StorageService that moves path into a subfolder named after that id. To do that, path can no longer be readonly.

I only use the id when Guid.TryParse accepts it. Otherwise a missing or malformed value falls back to the base folder, and a stray cookie cannot point the path somewhere odd. I also write id.ToString() and not the raw string, which normalizes the folder name. One thing still needs a look: if UseBrowser is called twice on the same instance, the folders nest. That is probably harmless per scope, but I should keep it in mind. A test should show that a session rendered with a fresh Browser id is not authenticated after another one signed in.